After a team game, the end-of-game rank panel shows the player's rank as it was before the match. The star just earned is not included, so a promotion appears one game late. The panel should show the rank and star icon that result from this game.

In the game-end branch, the code fetches the GameEndRankPanel and calls gp.ShowRank() right away. That happens before the scores and awards are worked out and, more to the point, before GlobalManager.AddStar(star) runs. ShowRank probably reads the saved rank, so the label and star sprite it sets still reflect the old values. Calling ShowRank after AddStar fixes that. I'm keeping it before AddGold and the play-count updates, since those likely don't affect rank. I could instead pass the new rank into ShowRank, but that would change its signature and duplicate the rank logic that AddStar already owns. Reordering the call is smaller.

One edge case is the promotion boundary. When the rank reaches a new tier, the label should read the new title at once. A test should check that labRank reads "Corporal" when the saved rank is 6 and "Private" otherwise. It should also check that iconRankStar's sprite is named "star-" plus rank % 6.